When a new task is generated and no piece type on the board appears often enough to meet the full target, task generation keeps retrying at the same target and never settles, so the game can hang. A task should still be created with a smaller target that the board can actually meet, and the part it could not ask for should carry into the next round. A shortfall from an earlier map fill should also stop lingering once it has been met, and zone targets should not be shown when there is nothing to check.

In `MakeNewTask`, a type is a candidate only if `child.Value >= count`. When the list is empty, the method recurses with `minAdd - 1` and `maxAdd + 1`, but the threshold and the requested amount are still exactly `count`. The widened `maxAdd` never loosens anything, so on a board where no type reaches `count` the retries probably never end. I will use `maxAdd` as the loosening step. The threshold becomes `count - maxAdd + 1`, the task asks for that amount, and `curTaskErrorNum = maxAdd - 1` carries the difference to the next round. The first call uses `maxAdd` 1, so it behaves as before. `count` probably comes from `passItem.round[curTaskIndex] + curTaskErrorNum`. So before each retry I will set `curTaskErrorNum` back to `count - passItem.round[curTaskIndex]`, which keeps the total unchanged for the next try. A test should set a huge round value, say 500 with an error of 2. It should check that the asked amount is at least 1 and no more than the chosen type's count on the board, and that `curTaskErrorNum` equals the total minus the asked amount.

In the map-fill path, `curTaskErrorNum` is only written when `num < sumaa`. If the fill meets the target, a stale shortfall survives and gets added again later. I will clear it to 0 before that check.

Last, in the zone refresh loop, the `else` branch calls `ShowTargets(zone)` unconditionally. I will make it run only when `checkNum > 0`, so zones with nothing counted show no targets. What `checkNum` counts there still needs a look.